LabeledValue equality is wrong for non-date values. Boxed values such as two equal numbers or strings compare as unequal, and the IEquatable path treats any two non-date values as equal. Equality should reflect actual value equality and stay consistent with GetHashCode, so that hashing and lookups behave correctly.

In Equals(object), the non-date branch compares this.Value == lo.Value. Value is typed as object, so that is a reference comparison, and two separately boxed but equal numbers never match. Meanwhile IEquatable<LabeledValue>.Equals is routed through CompareTo, and its own comment admits that any two non-date values count as equal there. The two equality paths therefore disagree with each other, and the IEquatable one probably disagrees with GetHashCode too. That breaks dictionaries and sets keyed on LabeledValue.

I'll switch the non-date comparison to object.Equals(this.Value, lo.Value). This handles nulls and uses each type's own value equality. Then I'll have IEquatable.Equals delegate to Equals(object) rather than CompareTo, so there is one definition of equality. I'm leaving CompareTo alone, because its ordering semantics are a separate matter. Date handling through CalcConvert.ToDouble stays as it is. GetHashCode still needs a look to confirm it hashes Value consistently with object.Equals. Tests should pin down a few cases: two labeled boxed ints with equal values are equal through both interfaces, different non-date values are unequal, null values work, and equal instances hash the same.